The UI listener that turns D-pad presses and releases into look movement keeps two MouseLook references named only `_M1` and `_M2`, with backing fields `m_1` and `m_2`. The names say nothing about which component is which. One is the MouseLook on the main player transform and drives horizontal turning. The other is the MouseLook on its "GunCamera" child and drives vertical aim. Anyone reading the input handlers has to look up the getters to know what each one moves. I want both references renamed so their role is obvious, with no change in behaviour.

Today the listener caches two MouseLook components through lazy getters. `_M1` fetches the MouseLook on `_MainPlayerTr` itself. `_M2` fetches the one on `_MainPlayerTr.Find("GunCamera")`. Every input path writes `deltaPos` on one of them. Left and right D-pad presses set `_M1.deltaPos` to `_SensityX` times ±`Vector3.right`. Up and down presses set `_M2.deltaPos` to `_SensityY` times ±`Vector3.up`. Releases zero the matching one while `curSelectGUI` is `GUI_NORMAL`. The repeating update block reapplies those values while the touch flags are held, and `OnGameOver` zeroes both. The left and right handlers also log `_M1.deltaPos`.

The problem is readability, not behaviour. With numbered names, a line like `_M2.deltaPos = _SensityY * (-1) * Vector3.up` only makes sense if you already know that M2 is the gun camera. It would be easy to pair the wrong axis with the wrong component when editing these handlers. The roles are clear from the getters: the player-body look takes the horizontal, `_SensityX` input, and the gun-camera look takes the vertical, `_SensityY` input. So I'll name them `_BodyLook`/`bodyLook` and `_GunLook`/`gunLook`.

I considered going further, for example folding the two getters into one helper that takes a path, or replacing the per-direction assignments with a shared method. I'm not doing that now. A pure rename is easy to review and cannot change which component gets which delta. Merging the getters would add a parameterised lookup for just two call sites. The lazy null-check caching stays exactly as it is, so the first access still does the `GetComponent` and the `Find`. If "GunCamera" is missing, `Find` returns null and the `GetComponent` call on it fails the same way it does today, on first use rather than at startup.

The rename must be complete within the class. Every read and write goes through the properties: `OnGameOver`, the held-direction block, the four release handlers, the four press handlers, and the two `Debug.Log` calls. The backing fields are private and only touched inside their own getters, so nothing outside the class should break. I'll still search the project for other uses before finishing.

The other class that reads these components has the same opaque pattern. FPSNormalUI has `_m1`/`_M1` and `_m2`/`_M2`, with comments "camerRotate" and "gunRotate". I'll rename those to `_bodyLook`/`_BodyLook` and `_gunLook`/`_GunLook` so both classes use the same vocabulary. I'll keep its inline comments and getter logic unchanged. Its other uses of `_M1`/`_M2` probably need updating too, and I'll let the compiler find them. The listener's fields use camelCase without an underscore while FPSNormalUI's use a leading underscore. That mismatch existed before and is harmless, since both are private to their own class.

For verification, the compiler is the main check: any missed reference becomes a build error. At runtime, a test or manual check should confirm four things. Left and right presses rotate the player body. Up and down presses tilt the gun camera. Releasing a direction in normal GUI mode stops only that axis. Game over zeroes both deltas. The debug log on left and right should still print the horizontal delta, so the axis mapping is visibly unchanged.